Deleting ladder, function-block and sequence items from the project tree works, but the code that handles those deletions is cluttered with explicit casts. Each selected item is cast to one interface to read its tree view and to another before being removed from its parent. The same kind of casting is spread across other tree code, including the help tree, the folder rename, new-folder creation and paste paths. The element types should already give access to what the code needs. The casts add noise and hide real type mismatches until run time. The deletion behaviour itself must stay exactly as it is today.

Right now the three delete paths in ProjTree, for lads, fbks and sts, share one shape. They loop over `items`, cast each `ch` to `IMTreeCoreDataWithView` to test and read `.View`, and pass that view to `_GatherLads`, `_GatherFbks` or `_GatherSts` along with `tick`. Later, after a `tick` check whose exact condition I should confirm, the same block loops again and calls `.View?.Parent?.Remove(...)`, casting `ch` to `IMTreeCoreData` for the argument, then sets `IsFreeze` back to false. Judging by the other call sites, the element type of `items` probably already exposes `View` and is accepted by `Remove` directly, which makes both casts redundant. Before relying on that, I need to check how `items` is declared here.

I'll do this as a purely mechanical removal of the casts and leave the surrounding parentheses as `( ch )`. That keeps the edit small and easy to review alongside the same sweep in the other tree files: the `Parent` cast in the folder rename, `helptree.Tree` and `FindTree` in the help tree, `selected` in new-folder creation, and the `ItemData` casts in the paste paths. I could also restructure the gather-then-remove logic, but that would mix a behaviour risk into what should be a no-op. Null handling stays as it is: the `View != null` guard and the `?.` chain are untouched. One real gain is that a wrong element type now fails at compile time instead of throwing an invalid cast mid-delete.

If anything in the project still needs the explicit conversion, the build will tell me, and a clean build is the main check. A test should delete a selection of each kind (lads, fbks, sts), including items whose `View` is null. It should assert that the gatherers still collect the same entries and that each item leaves its parent exactly as before.